Loading a diagram from XML, or a theme from a string, accepts binary-serialized values of any type, while loading from a stream already rejects types foreign to the library. XML files and themes should refuse such values the same way, with a SerializationException, and still round-trip library values like a SpringLayoutTraits tag.

In this serialization helper's constructor, the BinaryFormatter gets a DeserializationHack binder only when a diagram is passed in. When the helper is built without a diagram, which is probably the case for theme loading and maybe for some XML paths, the formatter keeps its default binding and will materialize whatever type the payload names. That explains why the stream path throws for a foreign type but XML and themes do not. I'd rather always install DeserializationHack, handing it diagram.SerializationBinder when there is a diagram and null otherwise, than add separate type checks in each caller. This keeps one decision point. I still need to confirm that DeserializationHack copes with a null inner binder and applies its default rules in that case.

The test sits next to the existing stream test. It should confirm that a library enum, SpringLayoutTraits.Frozen, stored as a node Tag still round-trips through SaveToXml and LoadFromXml. It should show that a test-defined Note as the Tag makes LoadFromXml throw SerializationException. It should also show that a theme whose ShapeNodeStyle FontFamily holds a Note throws when reloaded through LoadFromString.